Painting and erasing strokes makes memory climb steadily. Each time a stroke is finished, merged into the drawing, or abandoned because the finger slides out of the zone, the temporary per-segment meshes behind it stay in memory. Long sessions keep accumulating orphaned mesh data. Finished or discarded strokes should free those meshes so memory stays flat while drawing.

Right now, when a stroke closes in SC_paint_mode, the code collects the child MeshFilters into combine, builds a new Mesh on Go and calls CombineMeshes, then destroys _GO_tmp. Destroying the GameObject removes the children, but Unity does not free the Mesh assets those filters referenced. CombineMeshes copies the vertex data, so the source meshes are dead weight afterwards. The same leak happens in the early-exit path where _b_drawing is cleared and _GO_tmp is dropped, and in SC_rubber_mode's two merge paths.

The fix is to Destroy each mf.sharedMesh right after the combine and before Destroy(_GO_tmp). I use sharedMesh and not mesh, because reading .mesh would instantiate a copy and make things worse. In the abandon path there is no meshFilters array, so I probably need GetComponentsInChildren on _GO_tmp there. Go's own filter still needs a look: if meshFilters includes Go's previous mesh, destroying it is intended, but it must never be the freshly combined one. A test should check that the live Mesh count stays level across repeated strokes, erasures and aborted strokes.